Saving a Modelo 22 note configuration misbehaves. A failed validation still wipes the entity's existing configurations, and editing a record deletes that same record. The record with Id 1 can never be updated or removed. Saving should keep valid data intact and treat every persisted record alike.

Right now `Salvar` loads every `NotaModelo22Config` for the current `EntidadeId` and calls `Remove()` on all of them before it calls `ValidarConfiguracoes()`. If validation rejects the input, which it probably does by throwing, the old configurations are already gone. The loop also deletes the very record being saved whenever it already exists, so the save that probably follows works on a row that no longer exists. The fix is to validate first, then remove only the existing entries whose `Id` differs from the current one. That keeps one configuration per entity without destroying the row being edited. For a new record `Id` is probably zero, so nothing is wrongly spared.

`Remover` and `Alterar` check `Id > 1`, which silently skips the first persisted record. The test should be `Id > 0`. Tests should cover three things: invalid input leaves the existing configurations untouched, re-saving an existing record keeps it while removing any siblings, and Id 1 can be updated and removed.